The engine's scratch test that plays short 2v2 games cannot tell me how the champions compare. It builds a five-season career and plays each champion group with the first-team players of real teams. The outcomes therefore mix champion strength with roster quality, career setup and team data. I want each group played by identical, plain athletes so the scores, K/D/A and damage reflect only the champions. It should also cover more champion groups than today's six. For one of the games, I want a periodic printout of where each entity is, its HP and its action, so I can see how a game unfolds.

Right now `Scratch` calls `Career(5)` and takes `TeamInfo` entries from `Store.Global`. In each of six iterations it pairs `teams[1 + i]` against `teams[2 + i]` and feeds their `AthleteBelong.FirstTeam` athletes into `new Game(2, 1, 2, ...)` with four champions from `config.Game.Champions.Skip(i * 4).Take(4)`. Every difference between rosters, in stats, champion experience or properties, ends up in the printed `BlueScore:RedScore` and in each entity's K/D/A and damage. So the output cannot be read as a champion comparison. It also pays for generating a whole career just to get a config and a global store.

I will add a lighter setup, `Bare()`. It deserializes `Config.json` from `DataDir` and sets `Store.Global` to a fresh `Store` seeded with `RandomWrapper(1)`, with no career. A helper, `MakeAthlete(stat, champs...)`, builds an `Athlete` whose Attack and Defence both come from `ExpValue.ByStatValue(stat)`. Its champion experience is an optional list at `ExpValue.ByChampValue(4)`, and its `Properties` list is empty. Every slot gets `MakeAthlete(11)` with no champion experience, so all four athletes are the same. I considered reusing one real team for both sides, but that still carries roster skew between slots and still needs the career. Synthetic athletes are simpler and can be repeated exactly. I pass `null` for both teams in the `Game` constructor. I still need to check that `Game` and `GameRunner.RunGame` never dereference the team objects on this path. If they do, the test will throw instead of reporting.

The loop grows to nine iterations, which takes champions up to index 35. If the config has fewer champions, `Take(4)` returns a short list and `champs[3]` fails. That is acceptable for a scratch test, but I should keep it in mind. Each game still uses its own `RandomWrapper(i)` seed.

For the trace, the dequeue loop gets one extra condition. When `i == 1`, it writes every 30th frame below 400, printing each entity's name, X,Y position, Hp and Action. The frame count and the final summary line stay as they are. The summary still ends with each champion's `Power/Guard`. This remains a diagnostic that prints output rather than asserting anything. The behaviour that matters is that it runs without a career and that every slot gets identical athletes.